The command-line runner that drives Grasshopper objects can set inputs, run init code, click context-menu items, read values and reload or upgrade an object. It has no way to grow a component's outputs, though. Components with a variable number of parameters, where a user would normally press the zoomable "+" button to insert another output, therefore cannot be run in their extended form. The runner should accept an `--add-output INDEX` option that inserts an output at the given position, just as the host's zoom buttons do. It should fail with a clear message when the component does not allow an output there.

Run walks its arguments in a Select Case. Each option changes the object in turn: --reload swaps it out, --init goes through IGH_InitCodeAware, --menu clicks a context-menu item, and --read fills the chunk. Nothing touches output parameters. A variable-parameter component is built with its default outputs and stays that way, so any behaviour that depends on extra outputs cannot be exercised. The usage text in the ArgumentException also needs to list the new option, so that running with no arguments tells people about it.

I want to do what the zoom buttons do, not reach in through a menu item. ClickMenu depends on display text and may not cover insertion at an arbitrary index. So I cast to IGH_VariableParameterComponent and ask CanInsertParameter(GH_ParameterSide.Output, index) first. If the cast fails or the component refuses, I throw an ArgumentException that names the component and the index. If it is allowed, I create the parameter with CreateParameter and register it with RegisterOutputParam at that index. Then I call VariableParameterMaintenance so the component can rename or renumber its outputs, and finally Params.OnParametersChanged, the same closing call the input-adding helper above already makes. The value is parsed with Integer.Parse under InvariantCulture. A non-numeric value will throw a FormatException, which is acceptable for a developer tool. The object is DirectCast to IGH_Component, so passing a bare parameter object fails with a cast error rather than my message. That ordering is worth keeping in mind.

Since options run in order, --add-output can be given several times, and it interacts with INPUT=VALUES and --reload depending on where it sits. A test should pin down three things. Inserting an output at a valid index yields one more output at that position, with the names produced by the component's maintenance. A refused or out-of-range index raises the "takes no output at" error. A component that is not variable-parameter is rejected the same way.